In the Branch Explorer, toggling a display option in the options window (merge links, labels, branches, cross-branch changeset links) does not update the diagram on its own. Today these options decide which shapes get built at all, so any change means rebuilding the whole set of virtual shapes. The wanted outcome: changing a display option is saved to the workspace configuration and the diagram just redraws with the new setting. Shapes the option hides stay in place and draw nothing.

Right now the layout-to-shapes code filters on the display options while it builds. AddMergeLinks and AddLabels are skipped entirely when DisplayMergeLinks or DisplayLabels is off. The branch builder returns early when DisplayBranches is false, which also drops its caption and its empty-branch parent link. Empty-branch parent links and cross-branch changeset parent links are left out when DisplayCrossBranchChangesetLinks is false. Because the visibility is baked into the shape list handed to canvas.SetVirtualChildren, flipping an option leaves the canvas stale until everything is rebuilt.

I want the build to add every shape unconditionally and let each shape decide at render time, since each VirtualShape already carries the options object. The branch shape's Render returns early when DisplayBranches is off. The parent-link shape returns early for ShapeType.BranchParentLink when cross-branch links are off, but same-branch ChangesetParentLink still draws. Merge link and label shapes probably need the same guard against DisplayMergeLinks and DisplayLabels, and I still need to check that. Rebuilding on every toggle would also work, but it throws away the virtualization state for what is only a paint change. I'm keeping it short with a comment saying that hidden shapes are still added on purpose.

One edge case is hit-testing and selection on shapes that draw nothing. That probably needs a look so invisible branches can't be clicked. The test should open the options window, uncheck merge links and close it. It should then assert that the MergeLinkShape is still in the visual tree with DisplayMergeLinks false, and that WorkspaceUIConfiguration persisted the false value.